The UI test that opens each treatment-model settings dialog covers only the SKS thinning-guide coefficients. The other thinning guides (polynomial, logarithmic/Ingvar and stem density) each have their own coefficient dialog, and they appear only once that guide type is selected. None of them are tested, so a broken grid binding or a property that fails to show when its guide is chosen would go unnoticed. The test should edit a coefficient in each of those dialogs and check that the value reaches the saved settings.

The test already has an `edit` helper that takes a control table, a property name and an action on the opened dialog, then returns the edited settings object. For SKS it sets a cell in the first row of the dialog's single DataGridView and checks `CoefficientsBefore.Constant` for species 0. The remaining guide coefficient properties are probably hidden by the property grid unless `ThinningGuideType` matches, which is likely why they were left out. So before each edit I set `treatment.ThinningGuideType` to Polynomial, Logarithmic or StemDensity.

For each guide I reuse the same pattern and cast the result to its settings type (`PolynomialThinningGuideSettings`, `IngvarThinningGuideSettings`, `StemDensityThinningGuideSettings`). I read back through `GetConfiguration(BasalAreaCalculatorSpecies.Pine)`, which assumes Pine is the first row of each grid. That still needs a check against how the rows are built. Column layout differs between guides. For polynomial, column 1 maps to the before-constant. For Ingvar I write column 2 and expect `CoefficientsAfter.Constant`, which gives coverage of the after side as well. Stem density has a single coefficient set, and column 1 there should be `Delta`, so I use 0.3, a value that is plausible for that coefficient.

Nothing outside the test needs to change. The test should pin down three things: each coefficient property shows once its guide type is chosen, the dialog opens with a single grid, and a cell edit writes back into the right coefficient for the right species.